Today a simulated machine's system report is empty until someone explicitly regenerates it via UpdateSystemReport. A report read straight after opening and updating the machine should already contain its details, such as the serial number. Diagnostics should then work without a manual refresh first.

At present the test for the DWX52D simulation can only check the system report after calling UpdateSystemReport("VPDWX", "1.2.3"). So the simulated RemoteController seems to produce report text only on an explicit refresh. That does not match the expectation that a freshly opened machine already reports itself. The fix probably belongs in the simulator or controller setup: build the report when the machine opens, using details such as ProductSerialNumber. Keeping the manual refresh as a precondition in callers would only hide the gap. The report likely still needs to be refreshable later with an application name and version, and that path should keep working. I need to look at where the simulated report text is produced.

For the test, I move the report check right after machine.Update() and before anything touches the error log, and I drop the explicit refresh. It then pins down that GetSystemReport succeeds and that the report contains "Serial number: " plus ProductSerialNumber straight from opening. The error log part stays unchanged: the count starts at zero, and entries are read newest first. I rename the test to cover both behaviours.